Several card lookups in CardObject decide whether a card is the first card of its month by comparing monthIndex with a bare 0. One of them even needs a comment to explain that 0 means the first index. Please make these checks say what they mean, so that they read the same as the rest of the card logic and cannot quietly drift if the index values change.

Four spots in CardObject pick out special cards by month plus first index, and each compares monthIndex to a literal 0. They are the month-11 lookup that returns a card, the loop that skips that same month-11 card, the month-9 lookup, and the filter that collects the month-3 and month-8 first cards. The month-11 lookup carries a comment saying 0 is MonthIndex._1 and that this matches IsOnomichikaze. So the reader must remember which integer maps to which enum member. A bare 0 also stays 0 even if the enum values are renumbered.

I'll compare against MonthIndex._1 directly, which makes the comment redundant, so I'll drop it. Behaviour should not change as long as MonthIndex._1 really has the value 0, and the existing comment says it does; I'll still confirm the enum declaration. If monthIndex is declared as MonthIndex, comparing to the member compiles cleanly. If it is an int, the comparison needs a cast, so I need to check how it's declared. Other places, such as IsOnomichikaze and any other helpers, may still use 0 and should be brought in line. A test should check that each lookup still returns or excludes exactly the index-1 card of months 11, 9, 3 and 8, and ignores the other cards of those months.